In ServerSave, the local Column variables are named in all caps (WIDTH, INDEX), which reads like constants and clashes with the project's naming for locals. They should get descriptive camelCase names so the method is easier to read, with saving behaviour left exactly as it is.

ServerSave fetches two Column objects from TblSettings.Columns, keyed "ColumnWith" and "ColumnIndex". It then walks the grid's columns and saves each column's Width and DisplayIndex under its SettingsID. The locals are called WIDTH and INDEX. Capitalised like that they look like constants or enum members, not ordinary references, and INDEX in particular says nothing about what it holds. I'll rename them widthColumn and indexColumn. That names what they are and follows the camelCase convention for locals. Elsewhere I'm also changing a catch variable from X to ex in the same spirit.

This is a rename and nothing more. The "ColumnWith" key looks like a typo, but it is a lookup key into settings data, so I leave it alone. Changing it would break the lookup unless the stored names change too. The loop, the null check and the break stay as they are. A test only needs to confirm that width and display index still save per SettingsID. Since the variables are local, no other references need updating.